The code that loads hero Spine animations into FairyGUI graph slots uses sloppy local names. One is misspelled as `goWra2pper`, and others are generic, like `obj2` and `list1`. The same pattern is copied across several panels and classes, so a reader has to puzzle out the intent each time. Please rename these locals to clear, consistent names. Nothing the player sees or the code does should change.

In the hero-graph setup of SpecialHeroStepPanel, the method instantiates the `sgry/hero0` prefab for `heroGraphId`. It wraps the child SkeletonAnimation in a GoWrapper named `goWra2pper`, disposes any existing display object in "graph1", sets the wrapper as the native object, and destroys the instantiated prefab. It then does the same for `heroGraphId+1` into "graph2", using a prefab held in `obj2` and reusing the same `goWra2pper` variable. The typo and the numbered name carry no meaning. I'll rename the wrapper to `wrapper` and the second prefab to `instance`. I considered factoring the two near-identical blocks into a helper, since the code clearly invites it. I'm keeping this a pure rename so behaviour, ordering and the comment about destroying the object to avoid a shadow stay exactly as they are.

The same names appear elsewhere, so I'll rename them consistently there too: the wrapper in SpecialHeroUI, `obj2` in MainHero, and `list1` in SaveListPanel, which becomes `icons`. Every use has to change, including the Destroy calls and the count text, or the build breaks. Reusing `wrapper` for the second GoWrapper is fine because it's reassigned after the first has been handed to `SetNativeObject`. Nothing new needs a test. Compiling and checking that both hero graphs still render without the shadow artifact is enough.